On a first launch, before any settings exist, the player starts with awkward defaults. Channels aren't bundled, the preferred quality isn't set to the best available, playlist separators are shown, and unmuting from zero volume has no sensible level to restore. New users should get sensible defaults without having to configure anything.

Right now the MainWindow fields bundleChannels, preferredQuality, hidePlaylistSeparators and previousAudibleVolume all start at their type defaults: false, the enum's zero value, false, and 0. Whatever loads saved settings probably overwrites them for returning users. A fresh install keeps the zero values, though. That means unbundled channels, a quality that likely isn't the top one, and visible separators. An unmute that falls back to previousAudibleVolume would also restore silence. I'll give these fields initialisers: bundling on, ChannelQuality.UHD, separators hidden, and 80 as the last audible volume. Changing the declarations keeps this in one place and avoids spreading fallback checks through the settings code.

I still need to check that the settings loader only assigns a value when one is actually stored. If it writes a default unconditionally, it will clobber these initialisers. I also need to check that UI controls bound to these fields sync from them at startup rather than pushing their own state back. automaticQuality stays false, so UHD is what actually gets picked. A test should build the window with no saved settings and check those four values, then check that stored settings still override them.